Opening the client dialog from a table's client icon takes over the table selection: the table chosen in the list silently changes to the dialog's table, and the client used when moving on from the selected table becomes the dialog's client. If the icon's client code is not in the client list, no dialog appears, but a later table click can make a dialog pop up unexpectedly. Separately, a bill printed over Bluetooth does not finish the billing flow. The dialog should leave the selection alone, and a successful Bluetooth bill should finish like any other.

Today MostrarDatosCliente looks up the client by exact equality on the double code and writes the result straight into clienteSeleccionado, then sets MesaSeleccionada to the icon's table. It always sets _mostrarDatosCliente to true. The dialog renders only when the flag is set and clienteSeleccionado is not null. So the dialog shares state with the row selection, which has two effects. Opening it moves the selection to another table and replaces the client that the navigation path later reads through clienteSeleccionado?.Cliente. And when the lookup fails, the flag stays true with a null client. The next row click that sets clienteSeleccionado then satisfies the render condition and opens a dialog nobody asked for.

I'll give the dialog its own state: clienteDatosCliente and mesaDatosCliente. MostrarDatosCliente writes only those, and the render block passes them as Cliente and NrMesa. I'll set the flag only when the lookup finds a client, so a missing code leaves nothing armed. Keeping the flag and then clearing clienteSeleccionado on every row click would also stop the stray dialog. But it would still steal the selection, so separate fields are the cleaner fix. The esClienteFijo computation stays as it is. The comment in the navigation path about the client coming from "the last row click or client dialog" has to drop the dialog part. CerrarDialogCliente probably still uses MesaSeleccionada or clienteSeleccionado to remove the client. I need to check that before relying on it, because the dialog now gets its table as a parameter rather than through the selection.

The Bluetooth print path gets ok back from the print helper and marks the table as printed, but it never assigns exito. The completion step that follows probably reads exito, so a successful Bluetooth bill never reports completion or reloads the list. I'll set exito = ok right after the call.

Tests should pin down three things. First, clicking the client icon on a table whose client code is missing from the catalogue, then clicking another table, shows no modal. Second, with table 3 selected, opening table 1's client dialog shows it for table 1 with the right client name. Removing the client there clears table 1's client and icon while table 3 stays selected. Third, billing over Bluetooth without Verifactu produces the "🧾 Proceso de factura completado" and "🧾 Factura impresa por Bluetooth" notices. The table's buttons should move on to Cobro and show the invoice icon.